Opening the workbook for template editing fails outright when no window carries Excel's caption, because the call that brings Excel to the front raises an error. The editing dialog should still open, and the failure should be logged.

Today the code opens the workbook in fc.cBooksExcel and turns on gridlines and headings. It then calls AppActivate with fc.cAppExcel.Caption to bring Excel forward, and after that shows C000F modally with fc.ShowDialog(). AppActivate raises an error when no window has that caption. That can probably happen when Excel runs without a visible top-level window or when its title differs from Caption, for example under a test run. The error escapes before ShowDialog, so the dialog never appears and the template is never rebuilt.

Bringing Excel forward is only a convenience, so I wrap just that one call in a Try and send the message to Log at level 1 as EventLogEntryType.Error. Then ShowDialog runs as before. I keep the catch narrow instead of guarding the whole block, so real open failures still surface. A test should drive this path with no matching window and check that the dialog still shows and that the OK result still leads to the rebuild.